The scene-building code creates the hidden selection overlay twice, once for the slider card template and once for each of the three slots. Each copy sets up a CanvasGroup at alpha 0 with "Info" and "Upgrade" children, written out by hand. The two copies, and the comments that explain which child means what, can drift apart, and runtime code depends on those child positions. The overlay should be defined in one place, with its child order documented once. The resulting hierarchy must stay as it is today. While doing this, the builder method should also be left without its stray extra wiring call.

Right now the builder makes the slider card's overlay by calling Ui<CanvasGroup> under the card, fetching its RectTransform, moving it to sibling index 1, setting alpha to 0, and adding "Info" and then "Upgrade". The slot loop does the same for each "Selection" + i under its FieldN transform and stores the CanvasGroup in h.selectionCanvasGroups. Both places carry their own comment about child 0 and child 1. The hierarchy is identical in the two places, but nothing enforces that. If someone adds a third child or reorders them in one place only, the card and slot overlays stop matching, and the code that picks child 0 or child 1 by index breaks quietly.

I'll add one small static helper that takes a name and a parent and returns the CanvasGroup. It builds the group at alpha 0, adds "Info" then "Upgrade", and carries the only comment on the child meaning: child 0 when the card needs copies, child 1 (the upgrade button) when it's ready. The card template calls it and then sets the sibling index to 1 on the returned transform, since that placement belongs to the card and not to the overlay. The slot loop assigns the returned group straight into h.selectionCanvasGroups. I'm keeping the sibling-index call outside the helper on purpose, because slots don't need it. The two call-site comments get shortened so the detail isn't repeated.

While I'm here, I'll build "Slots" with plain Ui and then add the HorizontalLayoutGroup, the same way the scroll container already gets its layout group. That avoids calling GetComponent<RectTransform> on the component that Ui<T> returns. The Wire(d) call just before Tutorial(canvas) is also going away. I still need to check where d gets wired, if anywhere else, so that dropping this call doesn't leave its references unset.

A test should build the scene and check that the slider card's child 1 is a CanvasGroup at alpha 0 whose children are "Info" and "Upgrade" in that order. It should also check that each of the three slots' selection groups has the same shape and is the object stored in h.selectionCanvasGroups. Finally, it should check that "Slots" has a HorizontalLayoutGroup with Slot0 through Slot2 under it.